The purchase order submit service throws its error messages as inline string literals, for example the Axis Test order rejection and the missing vendor customer number check. These messages should live with the other shared purchasing messages, so the wording is defined in one place and stays consistent.

Right now the submit path builds two BusinessServiceException messages from hard-coded text. One rejects an Axis Test order before any vendor lookup. The other fires when the vendor name, lowercased, starts with FENVENOR_COMPARE_NAME and the vendor's CustomerNumber is null or empty. The product services code is moving its "Gearfire Vendor Not Setup" text to AxisConstantLibrary.Purchasing.GearfireVendorNotSetup, so I'll point these two throws at entries in that same Purchasing class. That is better than a file-local const, which would scatter the wording again. The conditions, the exception type and the fact that the test order is refused before anything is sent all stay exactly as they are.

I need to add the two constants to Purchasing with the current wording unchanged, since callers or the UI may match on it. I also need to check that this file imports the namespace that resolves Purchasing without ambiguity. A test should assert both exception messages still equal the original text.